Sending invoices does not work as it should. Looking up an invoice's corrections and cancellations asks the Factor table for a Status column, but invoices record their kind in Subject. The send screen also needs to store what came back from a send (the result, UID, reference number and tax ID) on the invoice. After a correction or cancellation goes through, it must also update the parent invoice, which it has to load by its ID. Until this works, child lookups and recording sends are unreliable.

Right now SelectByParentID builds "SELECT ID, Result, Status FROM Factor_Tbl WHERE ParentID = …". Its doc comment says it fills only ID and Result. The rest of the invoice code speaks of Subject, not Status: SaveInvoice in the new test fixture sets Subject, and the list filter is moving from Factor_Tbl.Status to Factor_Tbl.Subject. So I'll select Subject and say in the comment that ID, Result and Subject are filled. That way callers can tell a correction child from a cancellation child. Other models may still select Status; that needs a look.

The send handler in the form now calls Factor_Tbl.UpdateSend, UpdateSubject and GetById. The model has to provide all three. UpdateResult builds its SQL with string.Format, which is fine for two ints. UpdateSend, though, writes UID, ReferenceNumber and TaxID, which are strings coming back from the tax service. So I'll use the positional-parameter call, ExecuteParameterCommand, for both new updates and not format values into the text. I still need to confirm that AccessDB offers that overload and binds the "?" markers in order. The order here is Result, UID, ReferenceNumber, TaxID, then ID.

For GetById I'll reuse SelectAll and take FirstOrDefault by ID, so the row carries the seller and customer names SelectAll already joins in. A separate single-row query would need that join written again. It's O(n), but invoice counts are small. SelectAll may return null, so I'll guard with ?. and return null when nothing matches. That needs System.Linq. Tests against a fresh database should pin down three things: SelectByParentID returns the child's Subject, UpdateSend persists all four fields, and GetById returns null for an unknown ID.